The number-to-Spanish-words converter gets several inputs wrong. Text with trailing spaces, such as "1000 ", is accepted as a number but converted badly. Negative numbers like "-5" produce output when they should produce nothing. Zero produces no word at all. Numbers in the twenties come out split, as "Veinti Un Mil" instead of "Veintiun Mil". Amounts like 5000000000 lose the word "Millones" and read as plain "Cinco Mil". The output should be correct Spanish for every non-negative whole number. Anything that is not one should show nothing.

Right now, once long.TryParse succeeds, the code sizes the groups from txtnum.Text.Length and walks the raw text in numerodt. TryParse with default settings probably accepts surrounding whitespace and a leading minus sign. So "1000 " has five characters but only four digits, and the digit positions no longer match the value. "-5" also gets through, with a sign character the digit logic never expects. I'll reject negatives in the same condition and derive both the group count and numerodt from num.ToString(). That makes the text being walked always the canonical digits. Trimming the input instead would still leave signs and leading zeros to deal with.

Zero needs its own word. The units switch's case 0 only writes "Diez" when the tens digit is 1. I'll add "Cero" there, but only when num is 0 and there is a single group. That way zero groups inside larger numbers stay silent. The twenties write " Veinti" and then a separate units word. After the units switch, when ut is 2 and unid is non-zero, I'll cut the last space and lower-case the units word. This happens before the scale word is appended, so "Veinti Un" becomes "Veintiun" and "Mil" still follows.

For scale words, even groups after the first pick singular or plural from the current group's value and skip it at 0. For 5000000000, the millions group is 0 and the thousands-of-millions group is 5, so "Millones" never appears. I'll add the next group's value, times 1000, to num before the scale switch. I'll read that group from numerodt with the last three digits removed, mod 1000. This relies on numerodt having been shortened by the groups already handled, which I should confirm. Tests should cover "1000 " reading as "Mil", "-5" giving nothing, "21000" giving "Veintiun Mil", and 5000000000 giving "Millones" plus "Cinco Mil". The existing comments about Veinti and scale words also need updating.